Asking a task for its description audio fails when the task has a description but no intro audio, as with Sandy's quest. Dequeuing from the empty intro-audio queue throws. The call should instead play nothing and leave the task intact, so these quests stop breaking.

In PlayDescriptionAudio, the check meant to stop an already-playing intro clip compares TaskIntroAudios.Count - 1 against Descriptions.Count. When the intro queue is empty, the left side is -1, which never equals the description count. So the branch runs and calls Dequeue on an empty queue, which probably throws. The "off by one" comment only makes sense when there is at least one intro clip queued. The fix is to require TaskIntroAudios.Count > 0 before comparing. I prefer that to reworking the offset arithmetic, because it keeps the existing behaviour for tasks that do have intro audio. What happens further down the method when there is nothing to play still needs a look.

For the test, I build Sandy's quest (oid 4, 15, 0, 954) with only a Treenode asset pointing at World/Quest_Shells.txt. After logging in and waiting until Task.Create delivers the task, I call PlayDescriptionAudio on it. The test should pin down three things: the call does not throw, TaskIntroAudios stays empty, and Descriptions still holds exactly one entry.